The loadout screen's slot buttons give no reliable visual cue for which slot is currently selected. Each slot button should show its highlight while its own slot is the selected one and hide it when another slot is picked. This behaviour needs test coverage.

A slot button, a LoadoutSlotButton_Component, probably listens for a "SlotSelected" custom event that carries an int, and ExposedVariables holds the button's own slot number as MySlot and a Highlight object. The nearby test asserts that one highlight is off while the next is on, but no test checks the per-button rule. That rule is: highlight on when the event's value equals MySlot, and off for any other value. The component's graph still needs a look to confirm it handles both branches and does not only ever turn the highlight on.

The test should drive the real event path with uScriptAct_SendCustomEventInt and SendGroup.Self, not poke the component directly. It uses a fresh Host and a PersistentData object. The button starts inactive so its exposed variables can be set before Host.Run(1) starts it. Sending slot 2 should turn the highlight on. Sending slot 1 afterwards matters because it pins the switch-off case, not only the initial switch-on.